When the application server is unreachable or a call times out, the client wrapper reports misleading results. ProgramLogin returns 0, the success code, so callers believe the login worked and have to inspect the output value to tell otherwise. AS_ApplyUpdates and EjecutarSQL retry silently after a timeout, which can apply the same writes twice, because the first request may still run on the server. I want ProgramLogin to return a non-zero code with the error text, and the two data calls to raise a COM error instead of retrying. The client must stay usable afterwards. Tests should cover this.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then issue the same request again through com. For reads that is harmless. For an update or an INSERT it is dangerous. A WCF timeout only means the client stopped waiting, so the server probably still completes the first request once it gets to it, and the retry then repeats the write. In ProgramLogin, both the connection-error catch and the timeout catch set p_data_out to 0 and p_txtError to the message, but they return 0. That is the same code a good login returns. This is why the Host program has to check `pDataOUT is object[]` besides the result.

For ProgramLogin I will return 1 in both failure branches and keep p_data_out = 0 and the error text. That matches the convention EjecutarSQL already uses, where 1 means an error with a message. Host can then test only `iResultado == 0`. For the two data calls I will keep InicializaServer, so the next call starts on a fresh channel, and drop the retry. In its place I throw a COMException built from the exception's type name and the class's Message. Both methods sit behind a COM interface, so a COMException is what callers on that side can catch. Returning a sentinel such as DBNull from AS_ApplyUpdates would look too much like an empty result. I also considered retrying only reads, but the wrapper cannot tell a read from a write in EjecutarSQL, so I don't retry at all.

Testing a timeout needs a server that is slow on demand. I plan a helper that does two things. First, it reaches the private com field of KBpEntid by reflection and sets its OperationTimeout to one second through IContextChannel. Second, it takes the private g_conexion object of the ServidorKactus under test and holds a lock on it for two seconds in a separate thread. A ManualResetEvent makes sure the lock is held before the test issues its call. The helper returns the thread so each test can Join it and leave the server free for later assertions. This relies on the server serializing database access by locking g_conexion. That is probably true, but I need to confirm it, or the call will not block.

The login test keeps the free-port case, which now expects 1, a 0 output and a non-empty error. It then adds a slow-server case on a freshly created client and expects 1 with an error message. The apply-updates test, after its existing UNIQUE-violation check, expects COMException from an update issued while the server is held. The SQL test expects COMException from an INSERT under the same conditions.

One edge case matters. After the exception the client has to work again, which is why InicializaServer stays. The SQL test checks this: after joining the thread it goes on to call Divipol and expects 0 with the Bogotá row. I should not assert on row counts right after the timed-out INSERT, because the server may or may not have applied it by then.

Besides this file, the Host check becomes plain `iResultado == 0`. I should also look for any other callers that treat 0 from ProgramLogin as success without checking the output, and for any that rely on the old retry.